In the PeoplePhoto business-logic class, local variable names are misleading or meaningless. The array built from a DataTable is called `jsonModels` even though nothing here involves JSON. The model built from a row is called `GetModel`, which reads like a method. The parsed photo id has an underscore-prefixed temp name, and the HTTP response body is just `s`. These names make the code harder to read and review. They should be replaced with names that describe what each variable holds, and behaviour must stay exactly the same.

In `DataTableToArray`, the code allocates a `Model.PeoplePhoto` array sized to `dt.Rows.Count` and fills it through `DataRowToModel`. The array is named `jsonModels`, which suggests serialization that doesn't happen. `DataRowToModel` builds a model in a local called `GetModel`. That reads like a call and collides in spirit with the `GetModel` methods the BLL classes expose. It also parses the Photo column into `_tempPhotoId`, a field-style name on a local. Further down, the HTTP helper reads the response body into `s` before parsing a Guid from it. None of this is a bug. The code is just harder to read than it should be.

I'll rename these to `models`, `model`, `photoId` and `responseText`. These are plain, local-only renames. The same cleanup is happening across sibling BLL classes, where `temp`, `List`, `num` and similar become descriptive names, so the style should match. I'm leaving the `Rows` parameter name alone. It is part of the method signature, and renaming a parameter can affect callers that use named arguments, so it stays out of scope. I'm also not restructuring logic. The DBNull checks, the `Guid.TryParse` guard on Photo, the `(int)` cast on AuditState, and the `(Guid?)null` fallback all stay as they are, so the existing edge cases keep their current handling.

Nothing outside these methods needs to change, because none of the renamed identifiers escape their scope. A test here only needs to confirm that behaviour is unchanged. A row with a null Photo or an unparsable Photo string should leave `Photo` unset. A valid Guid string should populate it. An empty DataTable should yield an empty array. A non-Guid response body should still return null.